When a Virtuose's configuration is saved back over its file, a name containing an ampersand, such as "R&D arm", is written out as a raw "&". The saved file is then no longer well-formed XML and cannot be loaded again. Saving a configuration and reopening it should give back the same name and settings, whatever characters the name contains.

The writer that builds the Virtuose XML appends text values straight into attribute strings. The comment there even says values are appended without XML escaping. A file loaded with name="R&amp;D arm" is decoded to "R&D arm" in description. On save the raw ampersand goes back out, and the next LoadVirtuoseConfigurationFile call fails. The address attribute goes through the same path, so I escape both description and address with System.Security.SecurityElement.Escape and update the comment. This is a small change that keeps the hand-built StringBuilder format, instead of moving the whole writer to an XML API. The SpeedControl and ClawAngle attributes appear to be numbers or booleans, so they probably need no escaping, but I still need to check how they are formatted.

The test should run the real user flow. It adds a virtuose, points configFileBtn at a file whose Virtuose name uses &amp;, opens the settings, changes clawMin to 10, presses OK, then saves and overwrites. After that it reloads the file with a fresh VirtuoseController and asserts that loading succeeds, that description is "R&D arm", and that clawMin is 10. This shows both that escaping happened and that the edit was kept.